In the method that reads a monitor's EDID from the registry, the local names are misleading. "key" holds the split pieces of the device path, and "instance" holds the opened Device Parameters subkey. Rename them so the code reads clearly. Behavior must not change.

The method takes a monitor device path of the form \\?\DISPLAY#model#instance#{guid}. It trims the leading backslash, question-mark and dot characters and splits the rest on '#'. It returns null if fewer than three pieces come back, and otherwise builds the Enum\DISPLAY\model\instance\Device Parameters path. It opens that subkey under LocalMachine and returns the EDID value as a byte array, or null. The trouble is naming. The split array is called "key", although it is not a registry key. The opened registry key is called "instance", which collides with the "instance" segment the comment itself describes. A reader can easily confuse the two.

I'll rename the array to "parts" and the opened subkey to "parameters", matching the Device Parameters subkey it points at. I am not restructuring the parsing, because the goal is readability only. The length check, the indices 1 and 2, the using disposal and the null-conditional GetValue with the "as byte[]" cast all stay exactly as they are. So a missing key or a non-binary value still yields null. A test should confirm that a short path still returns null and a well-formed path maps to the same subkey as before.